The reconnect setting on the connection options is exposed under the misspelled name IsReConnction, both on the options class and on its view model. The public property should be spelled correctly so that code and bindings read cleanly. Configuration files that are already saved must keep loading and saving exactly as they do now.

ACPConnectionOptions has a bool property IsReConnction. LoadFromXml reads it from the "isReConnction" attribute and SaveToXml writes it back under that same attribute. The view model ACPConnectionOptionsVm mirrors it with an observable field _IsReConnction, which generates a property of the same misspelled name. I'll rename the C# property to IsReconnection in both classes. I'll leave the XML attribute string "isReConnction" alone. Renaming that key would make existing files silently load as false, because GetAttrAsBool is called without a default. Keeping the on-disk name avoids writing a fallback that reads both spellings.

Anything that binds to IsReConnction or reads it still needs a look and an update. That probably includes XAML bindings, any mapping between the model and the view model, and the connection code that decides whether to reconnect. Because the properties are bound by name, a missed binding would fail silently rather than at compile time. A test should load an XML element with isReConnction="true", check that IsReconnection is true, then save and confirm the attribute name and value come out unchanged.